Dates stored in a lookup's value are corrupted by the JSON round trip. The milliseconds are lost, and on a machine outside UTC the time comes back shifted. A date should deserialize to the same value it had when saved, whatever its kind and whatever the local time zone.

The Write method of the VariantObject converter formats a DateTime with "u". That format stamps a literal "Z" on the wall-clock time without converting it to UTC, and it drops everything below whole seconds. A local or unspecified 13:45 in New York is therefore written as if it were 13:45 UTC. On the way back it is probably read as UTC and shifted, and the 250 ms is gone. Converting to UTC before writing "u" would fix the shift but still lose the fractions and the original kind.

The round-trip "o" format keeps the ticks and writes the offset for Local, "Z" for Utc and no suffix for Unspecified, so the value can be restored faithfully. I still need to check that the Read path parses "o" while preserving kind, and that it still accepts older "u" values already stored. I also need to update the doc comment. A test should force a non-UTC zone through TZ, clearing the TimeZoneInfo cache, then round-trip both a Local and an Unspecified date that carry milliseconds and assert that each comes back equal.